The network-adapter and DCP code calls `.ToString()` on values that are probably already strings. The adapter `Description` is added to the combo box this way, and `address` is converted this way each time it is passed to `DCPHelperFunction.GetMacArray`. These conversions do nothing, but they make readers wonder whether a type change is hidden there. They also add noise during a wider cleanup of redundant code. I want them gone, with adapter listing, reply matching and the DCP set/signal requests behaving exactly as before.

The code fills `comboBoxNetworkAdapter` by looping over `allDevices` and adding each device's `Description.ToString()`. Three places need the adapter MAC as bytes, and each calls `DCPHelperFunction.GetMacArray(address.ToString())`. The first compares it with the first six bytes of `replayBuffer` to accept only frames sent to us. The other two build a `DCPProtocolSetRequest`, one for the set-name request and one for the signal request. A `Description` is probably already a string. I expect `address` is one too, since `GetMacArray` takes the textual MAC. So the conversions only return the same value. I will check `GetMacArray`'s signature and its overloads before I drop the call, so the argument still resolves to the string version.

I am keeping this to removing the calls and not changing how the MAC is found or cached. Other parts of the same cleanup pass work the same way: they drop duplicated conditions and unneeded temporaries, and they replace magic numbers with named constants. This file only has the redundant-conversion kind of change. The one small difference is with nulls. If `Description` or `address` were null, `.ToString()` would throw a NullReferenceException right there. Without it, the null goes on to `Items.Add` or `GetMacArray`, which may fail in some other way. Pcap adapters normally have both values, so I accept that risk. I will still look at how `address` is filled.

A test would pin the behaviour down. The combo box should list the same adapter descriptions, in the same order. `GetMacArray` should return the same six bytes it did before. A reply frame addressed to our MAC should still pass the `SequenceEqual` check. The set-name and signal requests should still carry our MAC as the source.